The business profile screen lets the owner edit the name, phone, description and business type. It shows the address only as a read-only line that joins street, city and zip. The business logo cannot be changed there at all.

The owner should be able to edit the street line of the address on this screen and have it saved with the profile. They should also see the current logo and be able to pick and crop a new one there. The new logo should then show up in the app, including on the home screen, without signing in again.

Today the activity binds BusinessAddressText as a TextView. It fills it with Address1, the city name and the zip code, filtered for empties and joined with commas. So the address is display-only. SaveProfile does make sure an Address object exists before sending the profile, but nothing from the screen is ever written into it. There is no logo view bound and no way to change the logo, even though the profile carries a LogoImageURL.

For the address, I make the field an EditText and let it hold Address1 only. City and zip are not editable on this screen, so folding them into the text would mean splitting the text back apart on save, which would be fragile. Instead I move city and zip into the hint. The context is still there, and the text is exactly what gets saved. In SaveProfile, after the null-Address guard, I set Address1 from the trimmed text. The layout's BusinessAddressText has to become an EditText too, or FindViewById with the EditText type will fail. Whether the server accepts an address with only Address1 set, when the profile had none before, probably needs a check.

For the logo, the customer photo flow already uses ChangeBackgroundActivity to pick and crop. Reusing it keeps the cropping behaviour the same and spares a second picker. I start it for result with request code 1 and a "CurrentActivity" extra of "BusinessProfile". That activity will need to know this value and return to us. It has to set a "CropImage" extra and put the cropped picture's URI in Data, and I have to confirm it does so for this caller. In OnActivityResult I only act when the request code is 1, the result is Ok, data is present and CropImage is non-empty. A cancelled pick then does nothing. The existing profession branch sits beside it and has to keep working.

The upload runs on a background thread, like SaveProfile, with the loading layout shown. I copy the content stream into a MemoryStream and pass the bytes to the view model's UplaodBusinessLogo; the odd spelling is the name it already has. On success with a non-empty Result, I take Result[0] as the new URL and set it on the edited copy. I also set it on MainApp.Businessprofile when that is non-null. The profile here is edited on a copy, so without that step leaving without saving would lose the new logo even though the server already has it. I also set MainApp.IsLogoUpdate so the home screen reloads it. Any failure message, from the result or from ExceptionHandlerClass, is shown in an alert on the UI thread. Otherwise Picasso loads the new URL with CircleTransform into the Logo view. The same load runs on create when a URL exists, so an empty URL leaves the placeholder alone.

The layout needs a Logo ImageView, and Square.Picasso and a CircleTransform must be available to this project. I should check that the home screen actually honours IsLogoUpdate.

Tests should pin down three things. Text typed into the address field and saved reaches the server as Address1, with city and zip untouched. Picking and cropping a logo uploads it, and the profile and home screen then show the new URL. Cancelling the picker changes nothing and shows no alert.